The guitar listener for the play-along games falls back to its own microphone setup when the tuner has not listened yet, and that fallback fails when it gets the feeder. Fix the fallback so every guitar game from 4 through 6 can hear the player.

When no feeder exists yet, because a game opened over the first run's intro before the tuner ever listened, GuitarSignalProcessor calls ExerciseAPI.initializeMicAudioProcessing and then asks ExerciseAPI for the feeder through GetMicFeeder. After the fallback, the code builds the Chroma from feeder's recording sample rate and creates an AudioSignalSink wired to ProcessAudio. GetMicFeeder is probably not the name ExerciseAPI exposes, since its initializer uses lower camel case. I will call getMicSignalFeeder instead, which should return the same MicSignalFeeder the play-along's microphone fills. Adding a wrapper under the old name would only spread an inconsistent spelling. I still need to look at ExerciseAPI to confirm that method exists and what it returns.

The header comment only mentions games 4 and 5, while this listener now serves game 6 too, so I am updating it. A test should open a guitar game with no tuner feeder present and check three things: the feeder is non-null, Chroma gets its sample rate, and the sink receives audio.